Two layout features in the logger don't behave as documented. The runtime field/macro renders the same value as uptime, which is time since system boot, when it should show how long the current process has been running. A negative width in the indent macro is meant to outdent text, but today it only adds spaces after newlines and never removes any. Both need fixing, and both need tests.

In the layout renderer, both the LayoutOpcode.runtime case and the LayoutField.runtime CSV branch call formatUptime, so runtime is just a copy of uptime, and a comment says as much. I'll give runtime a formatter of its own based on process start, probably Process.GetCurrentProcess().StartTime set against the item timestamp. Then I'll update the comment on uptime. The indent handler builds the indent string from Math.Abs(len) and always inserts it after every newline through regexNewLine, so a negative len still adds indentation after line breaks. Only the leading indent is gated on len > 0. I'll branch on the sign. For positive len I keep the current replacement. For negative len I use a regex that matches start of text or any of \r\n, \n or \r, followed by one to -len copies of the indent character, and replaces the match with just the captured break. That removes at most that many characters, and strips all of them from lines that have fewer. Since c is put straight into the pattern, a regex-special pad character would need escaping, which is probably worth checking.

For tests, I'll write both a {$runtime} text layout and a CSV layout using LayoutField.runtime. I'll parse each result as a TimeSpan and check it falls within a couple of seconds of now minus process start. I'll also log " a\n    b\n c" through {$indent,-2,{$message}} and expect "a\n  b\nc" followed by a newline.